The NPC's normal-move attack is inconsistent with the other NPC states. It derives from StateData while its siblings mix StateData and NpcState, has no identity the state machine can query, and must be wired up by hand. Each strike in its loop also plays a different, unrelated sound (a Dofus attack, a projectile, left-hand and right-hand skill cues). The NPC normal move should fit the common state framework and sound uniform across all of its hits.

Today the normal-move class extends StateData and keeps a private NpcControl _parent, with no constructor that ties it to a fighter or identifies it. Inside its loop each hit alternates isLeftHand, spends stateData.kiCost from KI, forces facing toward the enemy, and plays a sound before picking an animation. The sounds differ per strike: SoundIndex.DofusAtk, Project, LeftHandSkill and RightHandSkill. Those look like leftovers from a different sound set rather than deliberate choices for this move.

The other NPC states are moving to a shared BasicState base with an NPC prefix and a constructor that takes the fighter and sets _stateID from a StateID enum. I do the same here. The class becomes NPCNormalMoveState and its constructor sets _stateID to StateID.NormalMoveStateID and assigns _parent. The constructor is better than assigning _parent after construction, because a state can never exist without its owner. Every strike now plays SoundIndex.NORMAL_SKILL, matching how the counter state moves to a single COUNTER cue. The KI cost, facing, isLeftHand toggling and animation choices stay as they are.

Callers that build this state under its old name, and any code that sets _parent another way, still need a look and an update. I also need to confirm that SoundIndex actually defines NORMAL_SKILL and that the audio handle's clip array has an entry at that index. A test should check three things: the state reports NormalMoveStateID, each hit in the loop requests NORMAL_SKILL, and KI still drops by kiCost per hit.